The network command handlers that apply fighter attack results on the client use cryptic short local names such as fi, ft, f and wi. This makes them hard to read and easy to confuse. I want them renamed to self-describing names, with behaviour left exactly as it is.

In the attack-missed handler, the code looks up the fighter by AttackerId and stores it in fi. It returns if that is null, sets the action time, picks the main-hand or offhand weapon into wi, and fires FighterAttackMissedEventArgs. The sibling handlers for healed and damaged targets use the same terse style, with f for the fighter collection and ft for the target. When a handler holds both fi and ft, mixing them up is an easy slip that nothing would flag. Nothing is broken here. The problem is readability and the risk of future mistakes.

I'll rename to attacker, target, fighters and weapon consistently across all three handlers so they read alike. Adding comments while keeping the short names would not help as much. Every statement must stay the same: the null checks and early returns, the order of SetActionTime and SetHealth before FireEvent, and the event constructor arguments. Since this is a pure rename, the existing behaviour tests should pass unchanged. The key checks are that the event still carries the attacker's fighter and the chosen weapon.